Opening the profile's record view in MyInfoWindow is not covered by any test, and its ranking panel may not populate its rows or show the closing banner. Add a test that opens the view, waits for the ranking request, and checks the rows and banner.

Right now the MyInfoWindow scene fixture gives its ranking panel 21 RankingListItem rows, and RankingWindow's panel also gets 21. The record view needs 45 rows plus a row for its closing banner, so 21 is probably too few for the panel to fill. If it indexes past the rows it has, it would likely throw. RankingWindow's top view shows five pages of twenty rows, so that fixture needs 100. I'm resizing the fixtures rather than making the panel tolerate fewer rows, because the panel is what real scenes are built for.

The test posts the popup request for MyInfoWindow and takes the third panel as the RankingPanel. It hooks EngineLoop.LogMessage to collect exception-level logs around MyInfoClick(true), waits until "GetRanking" is sent, and runs ten frames. After that it asserts that no exceptions were logged, that panel.Setting is true, and that some row's _banner is active. It unhooks the logger in a finally block and closes the window at the end so that later tests start clean.